Several enums in the hull cross-section code, and a couple of shared WinForms alignment enums, contain alias members that share a value with another member: HVYBULK, HVYBULKE and HVYBULKEA in the cargo/load enum, and MLeftSide through MAftSide in the side enum. Because of this, ToString and Enum.GetName return only one name per value, and switches or dictionaries cannot tell the names apart. Each value should have exactly one name, so that display text and round-trips stay predictable. The numeric values of every remaining member must not change, because other code depends on them.

Today the load enum declares HVYBULK = HC, HVYBULKE = HCE and HVYBULKEA = HCEA. The side enum declares MLeftSide, MRightSide, MFrontSide and MAftSide as copies of MLeft through MAft, each with its own Basis.shortText. The existing doc comments already describe the trouble. Parsing either name gives the same value, but only one name comes back out. A switch or dictionary cannot use both names as separate keys. Which alias the runtime reports is not something I want display text to depend on.

I am removing the aliases outright rather than marking them obsolete. An obsolete alias still shares its value, so the ambiguity in ToString and GetName would remain. The main risk is member values shifting, so I check each one. HCE comes right after HVYBULK, and the alias equals HC, so HCE is HC + 1 either way. CONTLOAD continues counting from HVYBULKEA, which equals HCEA, so it stays at HCEA + 1 once the alias is gone. In the side enum, DECK is explicitly 5, so it is unaffected.

The same cleanup reaches shared code. UnitAlignment loses Default = Right, and TextAdjustment loses Center = Middle and MarginRight = Right. The designer files in the shaft-fatigue and torsional-vibration dialogs then have to name Right directly. Column-type references move from XPos to xPos. In the HydroD FileName setters, the SetValue flags become NoValidation | AffectsResults instead of Loading | Update. That is probably the same kind of alias consolidation, but I need to confirm those flags carry the same bits before relying on it.

While I am in this file, I move the "DO NOT add & DO NOT change" warning to the top of the MEnumFormGUI comment block. I also move the "IF THERE ARE NEW UPDATES" note about MEnumLevel2GUI so it sits on MEnumTopSideTank.

I still need to search the whole solution for any use of the removed names, including strings passed to Enum.Parse and names in saved files or configuration. Any stored "HVYBULK" or "MLeftSide" text would stop parsing. A test should pin down the numeric values of HC, HCE, HCEA, CONTLOAD, MLeft through MAft and DECK. It should also assert that each enum has no two names with the same value, and that ToString round-trips through Enum.Parse.